Comments in this file point readers at other source files by bare numbers such as "34.cs" and "35.cs". Those numbers say nothing about what the files contain, and readers cannot find the referenced code from them. The cross-references should name the files meaningfully, in the same way other files in the project now refer to them, so the notes stay useful for navigation.

In this file, two comments still send readers to bare numbered files. The first sits above the MOVIMENTO_SANGRIA, MOVIMENTO_SUPRIMENTO and MOVIMENTO_SUPRIMENTO_VALE_MOTORISTA constants and cites "34.cs" as the source of the menu buttons. The second sits above FUNCIONALIDADE_RECEBIMENTO_DE_FATURA and its neighbours and cites "35.cs" for invoice receipt rights. Other files across the project are switching references like FrmFrenteCaixa.35.cs to descriptive names, and one of them already uses FrmFrenteCaixa.RegistroMovimentoNumerario.cs for 35. I need to follow that same naming here so every reference to one file agrees. For 34 I will use FrmFrenteCaixa.TotemECancelamentoNumerario.cs. The full "FrmFrenteCaixa." prefix belongs in both, because the shorthand without it is unclear when a reader searches the tree.

This is a comment-only edit. The constant values are unchanged, including 5191, 5192 and the 5170s, so no behaviour changes. I could also rewrite the wording of the comments, but keeping the text and swapping only the file reference keeps the edit small and easy to review. I still need to check that no numbered reference is left elsewhere in this file. A build plus a text search for the pattern "[0-9]+\.cs" in comments is the practical check. A unit test adds nothing.